The order view model is hard to read because several local names mislead. A variable named `sqlitecode` holds an order line's item code, not anything about SQLite. The lines read from the order being copied sit in a variable called `arra`. There are also leftover locals that nothing uses: `newordernr` in the copy routine, and an `OrderItemsVM` built and then ignored in `DeleteOrder`. I want these names to say what they hold and the dead locals gone, so the save, copy and delete paths are easier to follow. Saving, copying and deleting orders must behave exactly as before.

Saving order lines walks `orderitems` and, for each line, stores `TliIteCode` in a local called `sqlitecode`. It then uses that local in a `db.Table<ASTP>().Where(c => c.StpIteCode == sqlitecode)` lookup to get `StpVatPerCent`. This happens in three places: when a line already in ATLI is updated, in the branch below it, and again further down, where the code is read once more from `orderitems[t]` before the lookup. The name suggests a SQLite statement or connection, but it holds an item code, so I'm renaming it to `iteCode`. That name matches the `TliIteCode` and `StpIteCode` fields it is compared with.

The rename has to keep one thing unchanged. The lambda captures the local, and SQLite-net reads its value when it translates the query. The assignment still happens just before each lookup, so every line still uses its own item code. The same goes for the extra reassignment in the third place. It is redundant, but I'll leave it in because it does no harm. The neighbouring `sqli` variable stays as it is.

In the copy routine, `arra` holds the ATLI rows whose `ThrAutonumber` matches the source order. It is enumerated to build the new lines, and later `arra.Count()` is compared with `count` to decide whether the new ATHR totals need an update. I'm renaming it to `sourceLines` and nothing else. It is a deferred query, so `Count()` runs its own query at that point. I'm not changing when it runs, because that would be a change in behaviour and not a cleanup. The check for no active items and the Greek messages stay as they are.

Two locals are dead. `newordernr` sits in the `int neworderid, newordernr, ret1, ret2, count = 0` declaration of the copy routine. I'll drop it and let the compiler confirm that nothing reads or writes it. `DeleteOrder` starts with `var itemsmng = new OrderItemsVM();` and never uses it. Before I delete that line I need to check that the `OrderItemsVM` constructor does nothing the delete path depends on. If it only sets up fields, removing it is safe and saves a wasted object. Otherwise that work has to stay in some explicit form.

The other view models get the same kind of tidy-up. In `GetItemInfo`, `itemsList` becomes `item`, since it returns one `ASTP`. `WhereIn` becomes `previousIteCode`, with its comment updated. In `GetMinOrderItemId`, `maxId` becomes `minId`. The parameter lookups lose their no-op `from c in ... select c` wrappers, and `GetParastDescr` uses `using` in place of a manual try/finally dispose. The ATPL summary now describes payment terms. None of these changes behaviour, and I'm keeping it that way here too, with no reordering or logic changes mixed in.

Since the goal is identical behaviour, tests should pin down what exists now. Saving an order with an existing line and a new line should pick up `StpVatPerCent` from ASTP for each line's own item code. Copying an order that has an inactive item should skip that line and still rewrite the new order's totals. Copying an order with no active items at all should give the "δεν μπορεί να αντιγραφεί" message. `DeleteOrder` should still remove the order and return the same result strings.